The shared row and panel helpers that every accounts screen calls have grown names and shapes that no longer say what they do. A long-text cell is switched on with a flag whose name describes clipping rather than what the user gets, and the label/value panel takes loose arguments where other helpers take one collection. The MSME payments screen needs to follow the tidied helper calls so its supplier name and bill reference cells still behave as before when text is too long. The supplier summary panel should show the same five lines, in the same order and with the same colours.

On the MSME screen each bill row adds a serial number, the supplier name, a "ref · date" cell, the due date and so on through `ListPage.Text`. The name and ref cells pass `ell: true`, which probably means ellipsis trimming, so a long supplier name or reference is cut short. In the supplier pane, `AccKit.Lines` gets five tuples as separate arguments: Udyam number, category and activity, pay-within days, open amount (strong brush, bold) and overdue amount (red `#b3261e`). The shared helpers are being reshaped elsewhere: the `mono` option is dropping out of `ListPage.Text` calls in the cash and bank view, `Heads` and `Z.Text` move to `right`, `Box` moves to `money`, and `Stats` now takes a collection expression. This screen has to follow those signatures or it will not compile.

For the two text cells I am switching to `tip: true`. That probably keeps the trimming and also lets the user see the full text on hover, which matters for supplier names and references that are often longer than their star columns. I leave the other cells alone: the due-date cell takes no flag, and I am not adding one there. For `Lines` I wrap the same five tuples in a collection expression instead of passing them loose. That matches how `CashBankView` now builds its opening, in, out and closing lines, so the tuple shape (label, value, brush, bold) stays as it is. I am not building a list by hand, because the bracket form is what the other call sites use.

I still need to check every other caller of `ListPage.Text` with `ell:` and of `AccKit.Lines` in views I have not touched, because any I miss will fail to build. A check should pin down three things. The pane still renders its five lines in order, with only the open amount bold. The overdue line keeps its red brush. A long supplier name in the list is trimmed and still shows its full text through the tooltip.